Offline maps stored as MBTiles files have no test that checks where their tiles end up on screen. MBTiles counts tile rows from the bottom of the map, while the usual XYZ scheme counts from the top. If the layer reads the wrong row or places a tile at the wrong position, the offline map shows the wrong area, and nothing would catch it. I want a test that builds a small MBTiles file with one known tile, renders it through the normal layer and renderer, and confirms the tile is drawn exactly where its coordinates say it belongs.

The existing rendering tests in this class already cover tile layers. They build a `LayerManager` and a `CurrentView`, wrap them in a `DispatchProxy`-based `ITheNewMapControl` through the `MapControl` helper, call `ViewHasChanged`, draw `RenderResult` with `SkiaRenderer`, and sample pixels with `At`. None of them uses a local `.mbtiles` source. That source is the one with the flipped row convention, so a mistake in the flipping or in tile placement would go unnoticed today.

I'll reuse that same setup for the new test. First I write a SQLite file using `LanraVia.Tiles.MapBoxTile.CreateTableCommand` and insert one solid red 256×256 tile at zoom 14. It is the tile containing 50°N 10°E, x 8647, y 5556, stored under row 16383 − 5556 so that it follows the bottom-origin rule. Then I point a `MercatorTileLayer` at the file through a `MapItem` whose `Url` is the path, and render a 400×300 view centred there at zoom 12. The view's zoom differs from the zoom of the only stored tile, so the test depends on how the layer chooses tiles for that view. I should check that this combination actually reaches the zoom 14 tile rather than assuming it does.

The assertions have to fix both the row and the column. The pixel at 10.01°E should be red, and the pixels at 9.99°E and 10.03°E, which lie just west and just east of that tile, should not be. A row mix-up would put the red somewhere far away, and a one-column shift would colour one of the two neighbours. Separately, the `MapControl` helper is only needed inside this class, so I'm narrowing it from `internal` to private. I still need to confirm that no other test file calls it.